The states that describe a physical train's observed motion (stationary, moving, unknown) live in a free-standing type, separate from the reader that produces them. I want them to belong to that reader so every motion-based refusal uses one shared classification.

Today `ScheduleMotionRefusal` switches on what `NativeObservedMotion.Read` returns. Moving maps to `StopBeforeClaim`, Unknown maps to `PositionUnknown`, and anything else gives null. `OperationsMotionRefusal` has the same shape but returns its own stop message. Both name the loose `NativeMotionState` values. I am putting the states inside `NativeObservedMotion` as its own enum, and that enum is what `Read` returns. So every switch on the result has to use the nested names, or it will not compile. I would rather rename the call sites than keep an alias, so only one name for the states remains. Any other users of the old enum still need a search.

The classification itself should stay the same. A position with a `Reason` is Unknown and is checked first. After that, an applied step above 1, or an estimated speed step above 1, counts as Moving. A test should pin down several cases. Unknown must win over a high step. Steps 0 and 1 must read as stationary. Each refusal must keep its current message mapping, with null when the train is stationary.